The lobby scene built for tests has no Facebook login popup on the stage map, and the test scripts cannot reach the Facebook manager by name. So the login flow that starts from the stage map cannot be driven or checked. Make the popup, its login button and the named manager reachable.

The lobby scene builder sets up sound, the TweenManager and the UI root, then builds the stage select. It fills in m_PopupShop and m_PopupGetCard on the stage select, but it never assigns m_PopupFB. That means "send StageSelect FBPopupOn" has no popup to open. Test scripts also find objects by name, and a lookup for "FacebookManager" only works if the singleton's object carries that name. I name Singleton<FacebookManager>.Instance right after the TweenManager is created. Using the singleton instead of creating a new child matters because the instance may survive from an earlier scene. A second object would split the state that the Facebook tests check. The other scene builder needs the same naming line.

For the popup I use the existing Popup helper under the UI root, and I add a "LoginButton" inside its m_PopupObject so that "send FacebookManager Login LoginButton" has a target. A test should open FBPopupOn, press login and then check three things. Taps are held while the login is pending and come back afterwards. FB.IsLoggedIn becomes true. The option popup then reports the login. Since Fresh.Player now signs out, each test starts logged out.